Saving a movement through MaliHesapHareketBLL.Save always runs on its own, outside any transaction. Callers that save related movements together, like a transfer's outflow and inflow, cannot use it. They end up copying its validation and user stamping by hand. Save should also work inside a caller's transaction.

Right now Save runs Validate, sets KaydedenKullaniciID to currentUserId, and calls dal.save(hareket) with no transaction. The transfer page needs the outflow and the inflow to commit or roll back together. So it skips Save and calls Validate on both movements, sets KaydedenKullaniciID itself, and then calls _hareketDal.save(cikis, tr) and save(giris, tr) directly. That duplicates what Save does, and it will drift if Save ever changes. I'm adding an optional DbTransaction parameter that defaults to null. When it is null, Save behaves exactly as it does now. When it is given, Save calls dal.save(hareket, transaction), and the caller commits or rolls back. A separate overload would also work, but the optional argument keeps existing callers unchanged and keeps one body.

The transfer code then calls Save twice with tr and drops its copied validation and stamping. One difference is that Validate now runs for each movement just before its own save, not for both up front. So if the inflow fails validation, the outflow has already been written on tr, and the caller's catch has to roll it back. A test should check that an invalid inflow leaves no outflow behind, and that both rows carry islemYapanKisiID.